The login dialog's source is harder to read than it needs to be. The COM visibility attributes on the class are written with fully qualified namespace paths, and the query-parameter collection passed to the OAuth client has a vague name. Tidy both so the code reads clearly, with no change in behaviour.

Right now `FacebookLoginDialog` carries its COM attributes spelled out in full, repeating `System.Runtime.InteropServices` three times across two lines. The login URL builder fills a local called `dictionary` with "response_type" set to "token", adds "scope" when `permissions` is not empty, and passes it to `GetLoginUrl`. Nothing is broken. The long attribute names just clutter the declaration, and `dictionary` describes the variable's type rather than its job.

I'll add a using directive for the interop namespace and use the short attribute forms: `ComVisible(true)` and `ClassInterface(ClassInterfaceType.AutoDispatch)`. That compiles to the same metadata, so the dialog's COM exposure stays the same. I'll rename the local to `parameters`, since it holds the login URL's query options. The rename touches only that method's body. The keys, values, the empty-permissions check and the call stay as they are. This is purely cosmetic, so no new test is needed. An existing check that the login URL still includes the token response type and scope would confirm nothing moved.